When the PITCH device/camera wizard window is closed without a finished result (for example with the window's close button), it reports the outcome as an ordinary cancel. Callers cannot tell a deliberate cancel from the window simply going away. The wizard should always report exactly one result through Completed, and a close without a result should be marked as an abort.

Right now, when the window closes and cachedCompleteEvent is still null, the dialog raises Completed with a CompleteEventArgs built from null, null, isCancel: true and isBack: false. To a subscriber that is the same as the user pressing Cancel in a step. When a completion was cached, the else branch handles it, and I leave that path alone. I want the no-result close to say what really happened, so I will raise CompleteEventArgs(null, null, abort: true). This means CompleteEventArgs needs an abort argument. That probably belongs in the wizard base alongside any consumers that check IsCancel. I still need to look at how the PITCH wizard's callers react and make sure they treat an abort at least as safely as a cancel. I prefer this to overloading isBack or adding a separate event, because callers already depend on a single Completed notification, and that contract is what the new IPitchWizard interface describes.

While I'm in this file, I'll drop the usings it no longer needs: exception handling, toolbars, the automation API namespaces and command bars. A test should close the window without completing and check that Completed fires exactly once with the abort flag set. A second test should check that a cached completion is still passed through unchanged.